The demo vitals device misbehaves in two ways the tests don't catch. If a blood-pressure measurement is requested while one is already running, both runs finish, and the host gets a second reading with a systolic value it never asked for. The alarm-silence and alarm-feature commands also don't reliably produce the expected alarm messages, because the alarm state is never set up from defaults. Only one reading per measurement should arrive, and both alarm commands should work. One status check in the tests assumes fixed values; it should match what the test actually sent.

Right now `measureBP` starts a background task that only checks `_AbortNIBP` during and right after its `waitFor` pauses. A second `BPMeasurementMessage.Request` starts a second task with nothing linking the two, so both eventually publish a status with `Systolic` set. In the simulator, the `AlarmSilence` field starts as null, and `AlarmSettings` is not filled from the stored defaults when the other settings are loaded. So the "AlarmSilence ON Disabled" and "Alarm Feature Disabled" commands probably run against missing state. I still need to check exactly where they fail.

For the overlap, I don't want to reuse `_AbortNIBP`. Setting it would mark the status `Aborted`, and that flag is shared, so the new run would see it too. Instead, each `measureBP` call takes a ticket from an `Interlocked.Increment` on a run counter. The wait predicate checks whether its ticket is still the current one. If it isn't, the old run throws `TerminatedException` and ends quietly, the same way a terminate already does, and the status isn't changed. The same predicate replaces the bare `_AbortNIBP` checks after each wait, so a superseded run can't carry on. I'm adding a matching counter for SpO2, probably for a similar guard there.

For alarms, I initialise `AlarmSilence` to a fresh message, load `AlarmSettings` along with the other defaults, and make the default setup call `SetAlarmSettings` with the adult mode. While I'm in the registry helpers, I close the keys after reading and writing them.

In the tests, I send the BP request twice in a row, wait for the status with `Systolic > 0`, and then use `host.Find` to assert that no second such status shows up within a short extra window. That check is what catches a duplicate result. After the reading-method check, the alarm test sends both alarm commands. It expects an `AlarmSilenceMessage` whose mode is `AUDIBLE`, and an `AlarmSettingsMessage` with `AlarmsFeature` off. The plain status request currently expects `WeightValue == 100` and `Systolic == 0`, which depends on fixed values. I'll change it to compare status bytes 13 and 14 against the weight bytes the test just sent, like the weight check above it.